The promo tests are harder to read and more brittle than they need to be. Every event call repeats the EventManager prefix, and the platform table in the link test repeats RuntimePlatform on every entry. The Twitter reward test checks the whole menu sentence, so any rewording of its opening words fails the test even when the reward amount is right. The link test also fetches the YouTube promo definition once, before it changes platform and store settings. The tests should check only what matters, the reward text and the per-platform link, and be easy to scan.

Today the Twitter test fires a promo twice and asserts that the menu text equals "Follow us on Twitter and get " plus 500 minus 500 times i plus " coins." What the test cares about is that the first claim offers 500 coins and the second offers 0. The "Follow us on" wording is presentation copy. Pinning it ties the test to the marketing line, so I will assert with EndsWith on "Twitter and get N coins." That still fixes the platform name, the amount and the ending, and lets the leading phrase change freely.

The link test calls Promo.GetDef(PromoItem.YouTube) once, then loops over platform, Amazon and Xiaomi combinations and calls GetLink on that one cached def. The expected string is "https://play;https://amazon;https://xiaomi;https://ios;https://ios;;". If GetLink reads Host.Platform and the Settings flags when it is called, the cache is harmless. If the definition itself is chosen or built from current settings, the test is exercising a stale object. I will call GetDef inside the loop after setting Host.Platform, Settings.Amazon and Settings.Xiaomi. Then the test goes through the same lookup the game uses at the moment a link is needed, and it no longer depends on how GetLink is implemented. The expected string stays the same, including the empty WebGL entry and the Windows editor entry falling back to the iOS link.

For readability I will add using static EventManager so FirePromo and FireKnockout read as plain calls. I will add using static UnityEngine.RuntimePlatform so the tuple table can say Android, IPhonePlayer, WindowsEditor and WebGLPlayer, which lets it fit on two lines. The quest and revive test files are adopting the same static import, so the suites stay consistent. I need to check that no name from either static import collides with a member of SceneTest or this class. Find, Count and Host are used unqualified here, so the test should still compile and mean the same thing.

None of the behaviour under test changes. The knockout sequence still expects "6 9 12 ". The unrewarded order still runs Twitter, Instagram, YouTube, with two more knockouts before YouTube becomes available. After each menu click, the menu count still drops to 0. What the tests should pin down after this is the reward amount, the per-claim decrease and the exact link prefix for each platform and store pairing, and nothing about wording beyond that.